The test host can only press buttons whose handler takes the Button as an argument. Some prefabs instead wire a button to a parameterless method, such as the free-spin button calling OnSpinButtonClick() or a news banner calling OnBannerClick(). The host also has no way to flip a toggle, such as "don't show today" on the news page. Because of this, tests and the console driver cannot exercise the news banners or the spin button. The host should be able to click those buttons and tap a toggle by name, both from tests and through a `toggle <Toggle>` console command.

Today Click resolves a handler through Handler. That function only considers public void instance methods whose single parameter is a Button. With `named` set, it picks one whose body loads the button's name as a string, via NamesString. It then always invokes the handler with `new object[] { button }`. A prefab that wires a button to a method taking no arguments is therefore invisible to the host. When several components are searched, the result is "no handler for …". And if such a method were ever chosen, the single-argument invoke would throw a parameter-count mismatch.

For the named case I want a fallback that matches parameterless methods by naming convention. Scanning for the string literal doesn't help here: these methods never mention the button name, because the binding lives in the prefab. The convention seen in the game is On…Click or On…ButtonClick. I strip a leading "Button" from the object name and accept a method when the remaining stem ends with the captured part. That way "ButtonFreeSpin" finds OnSpinButtonClick and "Banner" finds OnBannerClick. The regex is non-greedy with an optional "Button" group, so "OnSpinButtonClick" captures "Spin" and not "SpinButton". The endsWith check is loose: a short capture could match an unrelated stem. It only runs after the string-based lookup fails, though, so the existing behaviour wins wherever it already worked. Invoke then passes null arguments when the method has no parameters.

Toggles need their own entry point, not an overload of Click. A toggle's change handler takes a Toggle, and the state has to flip before the handler reads it. I look in the top target for the first game-assembly component with a public method taking a single Toggle, find the named Toggle under the target, flip `isOn`, and invoke. Some pages check a toggle through a field the prefab may not populate in the host. If the named object doesn't exist, I create one under the owner, starting off, so that one tap turns it on. This is a bit synthetic, but it matches what a first tap on an unchecked box does. The return string mirrors Click's "Type.Method(name)" form, so a test can assert on the owner type.

The console driver needs a `toggle <Toggle>` command that calls this and then runs the usual frames. It is also worth checking that pages opened over the main page have their mainPage reference set early enough. Banner actions like the lucky draw probably depend on it.

The test should run each news banner action: lucky draw, gem payment tab, ad gift, app-store rating and an external URL. Each is reached by clicking "Banner", which proves the parameterless fallback works. It should then toggle "ToggleNotShowToday" and assert the result starts with "NewsPage". After a restart, only the four other news items should reappear.